The TDMS data sink target does not take part in the measurement start and end the way the other targets do. When a measurement, or a RAW recording replayed into it, calls Init and Deinit, the TDMS output gets no sample rate, start time or burst count properties. Buffered values may never be flushed, and a file the target opened for itself is left open. The TDMS target should handle start and end like the CSV and WAV targets, work when no channel map was given, and build against the .NET 2.0 DDC wrapper the rest of the project now uses.

Right now `ConfigMeasure` only stores the data sink, and nothing in this target reacts to the start or end of a measurement. The RAW converter drives a target through `ConfigMeasure`, `Init`, `AppendData` and `Deinit`, and the CSV and WAV targets now close their files in `Deinit`. The TDMS target needs matching overrides. I also switch the using directive from `NI_DDC_NET_DLL` to `NI_DDC_NET20_DLL`, as the channel map class does, so the `NI_DDCFile` types on both sides agree.

`Init` has several jobs:
- Store the TTL merge count, the DSP flag and the ADC scaling type that `AppendData` needs to decode bursts.
- Reset `m_bFirstBurstWritten` so that a second run starts clean.
- If `m_ChannelMap` is null, call `AutoGenerateTDMSFile` with the sample rate. I should confirm that this helper really assigns `m_ChannelMap` and sets `m_bCloseFile`, because the loop that follows dereferences the map.
- For each file in `m_BeforeMeasureTargetsContainerList`, write the sample rate as a double property and the start time as a timestamp property. Each write happens only when the map names a target for it.

`Deinit` also has several jobs:
- Flush the map's buffered values.
- Write the burst count, as a double, into the files in `m_AfterMeasureTargetsContainerList`.
- Call `Write` on the insert-data files.
- When the target created the file itself, close it and drop both the file and the map. The next `Init` without a map then generates a fresh file instead of reusing a closed one.

A user-supplied map is left alone, and the caller keeps ownership of its files.

Tests should cover these cases:
- Convert a short RAW recording into a TDMS target that has no map. Check that the sample rate, start time and burst count properties hold the reader's values, and that the file is closed afterwards.
- Run `Init` and `Deinit` twice on the same target and confirm that two separate files come out.
- With a user-supplied map, confirm that its files stay open.